On Linux under Mono, the event log view of the configuration tool fails to open things. Double-clicking a day on the calendar that has a log file should open that day's .log file in the desktop's viewer. Clicking the log folder link should open the folder. Both work on Windows, where starting a path hands it to the shell. Mono does not do this, so nothing useful happens. Both actions should open their target on Linux too, and a test should cover them alongside the existing check that marks log days in bold.

Right now the day double-click handler checks that the day's log file exists. It then calls Process.Start with the bare file path. linkLabelLogFolder_LinkClicked does the same with the full folder path stored in the link's LinkData. On Windows, Process.Start with a path defers to the shell's file associations. Mono on Unix does not treat a bare path that way, so neither action opens anything. The fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open with the quoted path as its argument. The existing Windows call stays as it is in the else branch.

Quoting matters because the log folder may contain spaces, and the argument string is split the usual way. I keep the existing File.Exists guard. Double-clicking a day with no log file should open nothing, and the test checks exactly that.

For the test, I extend the existing calendar test and rename it to say it also opens things. I can't depend on a real desktop. Instead I write a small xdg-open shell script into a bin directory under the log folder, make it executable with chmod, and put that directory at the front of PATH. The script appends its first argument to a file. The test double-clicks the day after the logged day, then the logged day, then clicks the folder link with its real LinkData. The processes run asynchronously, so the test pumps messages in short intervals until the record has two lines, with a bounded number of tries. It then asserts the record holds exactly the folder and the dated .log path, sorted by length so launch order doesn't matter. That also shows the empty day opened nothing.